Gameplay tuning numbers are scattered as literals across scripts. Examples are the landing speed that breaks the player, the level count, jump forces and knockback. Tuning one means hunting through files and risks missed copies. These values should live in one shared place so designers can adjust them consistently.

In PlayerCollision, OnCollisionEnter2D breaks the player when speedYPlayer is at or below -24.7f and notDispersalCounter is zero. The collider must also be ground, Box1 or an item. That -24.7 is a bare literal. Other scripts do the same with their own numbers: 76 for the last level, 533 and 800 for jump force, 6.5 for speed, 600 for the viking push. I am pulling all of these into a shared MainConsts namespace. The threshold here becomes Consts.velocityYDispersal, and the file needs the matching using directive.

The stored value must stay exactly -24.7f with its sign. The comparison must stay <=, so a landing at exactly that speed still breaks the player. Otherwise the behaviour shifts without anyone noticing. A test should check that -24.7 still breaks the player, a slightly slower fall does not, and notDispersalCounter still suppresses the break. The other call sites get the same swap, each keeping its value.